Several test classes each carry their own copy of the same small helpers: one makes a fresh temporary working folder and switches into it, one finds an unused loopback port, and one clears the UI helper's record of hidden windows so a reused file dialog is answered again. That last one does so by reflecting into the UI helper's private state. The copies drift and clutter the tests. I want each of these to live in one shared place, with the same behaviour as today, including the per-test folder name prefixes, so the tests stay short and any fix applies everywhere.

Right now this test class has a Fresh helper that builds a temp path from an "i5-tools-" prefix and a GUID, creates the folder, makes it the current directory, and returns it. The code-signing, IIS and YubiKey-order tests have their own near-identical versions with different prefixes. Free ports are found in several places, including the dead-address diagnostics test, by starting a TcpListener on port 0, reading the assigned port and stopping it. Each place repeats those same four lines. Forget here reaches into Ui through Ui.Field to get the private "seen" HashSet<Form> and removes every form that is no longer Visible. Without this, Ui would skip a file dialog window that is shown again.

The shared certificate helper, TestCerts, is already referenced by every test project file. So the obvious home for the folder and port helpers is there: a Fresh(prefix) that keeps each caller's prefix, and a FreePort. Keeping the prefix as a parameter means the temp folders still say which suite made them. The "seen" cleanup belongs on Ui itself as an instance Forget(), because Ui owns that set. Pulling a private field out by reflection from outside was only a workaround, and it would break silently if the field were renamed. I'll rewrite ConvertFile and the browse and merge tests to call ui.Forget() at the same points where they call Forget(ui) today, so the order of dialog answers stays the same.

Fresh changes process-wide state, because it sets the current directory. That is already true in every copy, so centralising it changes nothing about how the tests interact. The IIS FreshDir still needs to set its environment variable after getting the folder. The main test fixture also creates its folder itself and then switches into it, so there I only swap out the port lines. FreePort has the usual gap: the port is free when it is read but could be taken before the test binds it. The dead-address test depends on nothing listening there, and that assumption is no worse than it is today. In the code-signing tests the private FreePort goes away along with its now-unused System.Net and System.Net.Sockets usings. In this file I still need to check whether TcpListener, IPAddress or IPEndPoint are used anywhere else before dropping any usings. In the deployment fixture, the SSH test's inline start and kill of sshd moves behind a disposable server object. That also lets its Shell helper and the System.Diagnostics using go.

Other callers of Ui may depend on "seen" keeping hidden forms. Forget only runs when a test asks for it, so default behaviour does not change.

No new test is needed, since this is a refactor. The existing tests are the check. ConvertFile round trips with wrong and then correct PFX passwords must still see each reused file dialog answered. The browse test must still produce exactly its two messages. The diagnostics test must still refuse the dead port. Each suite should still run in its own prefixed temp folder as the current directory.